Across the Ebx classes, every GetHashCode override spells out the FNV offset basis and prime as its own magic number, in several forms: 2166136261 cast to int, -2128831035, and 16777619. Anyone reading one has to check that it matches the others. Every override should draw these values from one shared, named definition, and hashing results should not change.

In this override, GetHashCode seeds `hash` with `(int)2166136261`. Then, for ItemName, ItemIcon and BarterTab in that order, it multiplies by 16777619 and XORs in the field's hash, all inside an `unchecked` block. Other overrides write the same seed as `-2128831035`, as `(Int32)2166136261`, or as `(int)2166136261u`. Those are the same bit pattern, but a reader cannot tell at a glance that they are equivalent. I'm referencing the shared FNV1 init and prime definitions the other Ebx classes now use, so the intent is named once. I'm not switching to HashCode.Combine, because that would change the values.

The outcome I must preserve is bit-for-bit identical hashes. That means the seed has to be the wrapped int value and the prime has to stay 16777619. The `unchecked` block and the field order stay as they are, since the steps do not commute. A test should pin the hash for a fixed ItemName, ItemIcon and BarterTab to the value the current code gives.